The calibration tool's device-info output reads the I2C address through a method called only `G()`. Together with other cryptic members (`x`, `A`), this makes the device API hard to read and maintain. Give these members descriptive names so call sites explain themselves, with no change in behavior.

When the connected device is a `global::c.I2cDevice`, this calibration code casts it and prints "$ I2C address = 0x" followed by the value of `i2cDevice.G()` formatted as two hex digits. The name `G` says nothing about what it returns, and the only clue is the message text. Elsewhere the same problem appears: a type `x` is used to disable signal-report and touch-window controls, and `MassDataDevice.A` writes mass data. The plan is a naming pass across these members, with `G` becoming `GetI2cAddress`, matching the existing `GetFirmwareId` and `GetFirmwareRevision` accessors.

The rename has to land on the declaration in `I2cDevice` and on every caller at the same moment, or the build breaks. I still need to search the whole project for other uses of `G()` and for subclasses that override it. The return type and the "X2" formatting stay untouched, so the printed text should come out identical. A test can check that the address line is byte-for-byte the same before and after the rename.